Stars earned on a mission are stored per level, but the player's overall star count does not go up with them. The total shown in menus and the HUD should rise by exactly the improvement whenever a mission's best star rating goes up.

Right now AwardStarsForLevel saves a level's stars only when that mission is completed, and only when the new award beats the one already stored. GetStarsForLevel reflects this, but the overall total from GetStars apparently does not follow. A fresh three-star finish of mission 0 should read 3 in total, and a player awarded 2 stars on mission 0 should see "2" in starsEarnedText. I'd add only the difference between the new and old per-level value to the total, at the point where a better rating is accepted. Adding the raw award would count replays twice. Summing every level would work too, but it discards any stars gained in other ways.

Several cases must leave the total alone: a lower or equal award, and an award for a mission that was never completed. The existing rule test awards several values to level 3 in turn, so I'll assert after each award that GetStars equals the kept per-level value. With only one mission touched from a clean start, that ties the total directly to the best rating so far.